When XML output is asked for encoding kind 2, `GetEncoding` builds its result from an unclear type called `ro`, so nobody can tell what bytes or byte-order mark it writes. Kind 2 should give plain little-endian UTF-16, with the byte-order mark written only when the Unicode preamble option is set.

Today `GetEncoding` handles kind 2 by constructing `ro` with both `EncodingIncludeUnicodePreamble` and `EncodingIncludeUtf8Preamble`. It is unclear what `ro` encodes, and it is odd that a UTF-8 flag feeds a UTF-16 choice. Related exception classes are also moving off unclear bases (`b`, `gw`) onto `Exception`, so I want the same here: a standard framework type. `UnicodeEncoding` with bigEndian set to false and byteOrderMark set to `EncodingIncludeUnicodePreamble` states the intent directly. I prefer it over a name lookup through `Encoding.GetEncoding`, because a lookup can't toggle the BOM.

After this, `EncodingIncludeUtf8Preamble` no longer affects kind 2, which seems right. I'll update the summary comment to match. Any remaining uses of `ro` elsewhere still need a look. A test should check that kind 2 yields a preamble of FF FE when the flag is true and an empty one when false, and that encoding "A" produces 41 00.